Deleting a product updates productList.json and the grid, but the in-memory product list still holds the deleted item. Later actions in the same session can then work on stale or wrong products until the list is reloaded. Deletion should keep all three in step. The footer drawing call also has to compile against the PDF library's current method name.

The delete handler finds the matching product, removes it from productArray and rewrites productList.json with the indented JSON. It then removes the grid row at currentCell.RowIndex and shows the confirmation. productList is never touched. Since the loader rebuilds the grid and productList together from the file, they start in the same order. After a delete the grid row indices no longer line up with productList, so any later lookup by row index probably returns the wrong product. The simplest fix is to also remove the item at the same index from productList. I do that before removing the grid row, while currentCell.RowIndex still points at the deleted row.

Reloading everything from the file would also work, but it is heavier, and the comment about leaving the loop right after Remove suggests the code expects to stop here. This assumes productList is assigned and matches the grid order. The footer's SetRGBColorStroke call becomes SetRgbColorStroke, the name the other PDF calls are moving to. A test should delete a middle row and then check that the grid, productList and the file all agree.